Formulas inside repeating blocks resolve data names wrongly. An expression evaluated for one entry of a repeat does not see that entry's child rows. A data name that does not belong to any nested group, such as a top-level field, either crashes the lookup or comes back empty when children are present. Sub-expressions with their own form answers are skipped based on the outer helper's state. Double braces left in a repeated entry's text can also be picked up again by later processing. Each entry should evaluate against its own data, and ordinary names should resolve as they do outside a repeat.

When a placeholder resolves a data name, the branch that looks up form answers is guarded by the helper's own `HasFormAnswers`, but the lookup then uses `subExpr.FormAnswers`. These two can disagree. A sub-expression that carries answers gets no lookup when the outer helper has none, and the reverse case runs a lookup against the wrong set. I will guard on `subExpr.HasFormAnswers` so the check matches the data it reads.

Inside that branch, when children are supplied, `FindParentOfDataName` can return null for a name that has no group parent. That null goes straight into `children.ContainsKey`, which for a dictionary probably throws. A non-null parent that is not among the children falls into the else branch, which only accepts the name if it is a direct answer of `parent`, so top-level or sibling-group names give nothing. I want this rule: if the name's group is one of the supplied children, the answer must come from a child row that holds it, and a nested group without a row gives nothing. Every other name, including one whose parent is null or is not a key in children, goes to `FindAnswerWithin` as it would without children.

The expression path in the placeholder replacement calls `EvalExpression(txt, parent)` with no children. An expression inside a repeat therefore never sees the current entry's rows, while plain data-name placeholders do. When `repeatIdx >= 0` and `childrenAndParent` is set, I will pass `childrenAndParent[repeatIdx].children`. That assumes `repeatIdx` is a valid index into that list, which I should confirm at the callers. Outside a repeat, null is passed as before.

In the repeat loop, each entry's text has its placeholders replaced first. After that, any `{{` or `}}` still present, possibly from answer text, could be re-read as markup by later passes over the combined output. I will neutralise them as `{*{` and `}*}`. I still need to check where those markers are turned back, so that users do not see them in the final text.

Tests should cover several cases. An expression in a repeating block should give per-entry results. A top-level name used inside a repeat with children should resolve without an exception. A nested group missing from the current row should give no answer. A sub-expression with answers should resolve when the outer helper has none. Answer text containing double braces should come through unchanged.